In the help content conversion, when a link is followed by an element that is neither a line break nor another form link (for example a bold run or an image), the link table stays open and that element ends up inside the table. The table should close and a paragraph should reopen, so the following content renders as normal paragraph text.

Right now, after a hyperlink, the loop walks `hyper.NextSibling` looking for the next meaningful node. Only a `#text` node triggers emitting `</TableRowGroup></Table><Paragraph>` and setting `bFixup`. Every other element, including unrelated inline elements, is treated like a line break and keeps the table open, so later non-text content is wrongly placed in the table rows. What should really keep the table open is only another form link, which is probably the case the table exists to group.

I'm widening the closing condition. It now fires on `#text`, or on any node whose name isn't `LineBreak` and whose `OuterXml` doesn't contain "HyperToForm". Line breaks stay skipped, and form links keep the table going. Checking `OuterXml` also catches a form link wrapped in another element. The downside is that any descendant mentioning "HyperToForm" counts as a form link. Tests should cover three cases after a link: text, a line break followed by a form link, and a non-link element. Each should either close the table and open a paragraph, or keep it open, as described above.